The check-reception screen's text getters (bank name, account number, serial) call the FixString cleanup through the `Text` class instead of as an extension on the string. Every reception form should use the same call style, so the code reads consistently across the project.

Right now `BankName`, `HesabNO` and `Number` each pass the field's `.Text` into `Text.FixString(...)` and then `Trim()` the result. The cash and havale reception forms have getters of the same form (Description, and Number on havale), and they are being moved to a call on the string value itself, `(... .Text).FixString().Trim()`. So this check form should follow suit, or it becomes the odd one out. FixString is probably already defined, or is being defined, as an extension method on string. I should confirm that it is, and that its behaviour is unchanged, before I touch the call sites.

I will leave the setters and the `Trim()` order as they are. The edge case I care about is null or empty `.Text`. An extension method gets the value as its `this` argument, so null handling depends on how FixString treats that argument. That needs a look. A test should pin down that each getter returns the same cleaned, trimmed string as before. It should cover Persian digits or characters and surrounding whitespace.